When an existing test-equipment record is opened for editing, the loading progress window pops up unowned, before the edit dialog itself is on screen. It should be tied to the edit dialog and appear only once that dialog is shown, so it cannot drift behind or outlive it.

Today the TestEquipmentEditForm(int id) constructor creates a ProgressBarForm, calls Show() with no owner and starts _bwGet right away. The edit form is not yet visible at that point, so the progress form is a free top-level window with no owner. It can end up behind the dialog once the dialog appears, and it does not share the dialog's modality or z-order. Passing "this" as owner inside the constructor is not much better, because the owner has no handle or visibility yet.

So I move all three steps (create, Show(this), RunWorkerAsync) into a handler on the Shown event. By then the dialog exists and can own the progress form, and the load starts only when there is something to show it against. _id is still set in the constructor, so the worker has it in place. A test should open an existing id and check that the progress form's Owner is the edit form and that the record loads.